When the add-holiday form opens, its date picker lets users pick Saturdays and Sundays. This happens even though weekends are never valid holiday entries. Weekends should be disabled in the picker once the processing date has loaded. A test should confirm this, so invalid picks are blocked up front rather than caught later.

Today AddHolidayForm sets MinDate and MaxDate inside an `async void OnInitialized`. It creates an EditContext at the start so the form can render while the processing date loads, and creates it again after the date arrives. Because the method is async void, the framework does not await it. Nothing rebuilds the disabled-date set once the bounds change, so weekends between MinDate and MaxDate probably never make it into DisabledDates. I'm switching to `OnInitializedAsync` so the renderer awaits the load and re-renders afterwards. Once the bounds are set, I reassign DisabledHolidaysDates from `_disabledHolidaysDates`. That re-runs whatever the setter computes, which is probably the weekend list merged with the passed-in holidays. I still need to check the setter before relying on that.

For the test, I'm extending the existing admin rule test in AdminRuleTests. It renders AddHolidayForm through Screen with an empty DisabledHolidaysDates, so any Saturday that shows up must come from the weekend logic. The test then waits until DisabledDates contains a Saturday. It uses WaitForAssertion because the processing date arrives asynchronously from the backend host.